Some local variable names in the camera-follow script are hard to read. The light found at startup is called "luzReserva" although it is just the light, and the joystick input is shortened to "com", which says nothing. A similar leftover, "haz0", sits in the light-rune script. I want these locals to have plain, descriptive names that match how the rest of the code refers to the same objects. Behaviour must not change at all.

In SeguirCamara's startup code, the HazDeLuz found with FindFirstObjectByType is held in "luzReserva". It only decides the starting x: the light's x if a light exists, otherwise the fallback to ComportamientoLumi. "Reserva" suggests a backup light, which it is not, so I'll call it "luz". Later in the scroll logic, EntradaJoyCon.Instancia is held in "com" and used in two checks. Each check lets the target be computed when there is no instance, or when the stick deflection (DeflexionApuntado for the light, DeflexionViento for the wind) is greater than deflexionMinimaScroll. "entrada" reads naturally there. In RunaDeLuz, "haz0" becomes "haz", since no other "haz" needs telling apart.

This is renaming only. Every condition, comparison and null check stays as it is, including the null-instance fallback that always lets the light's focus drive the scroll. The one risk is shadowing. The scroll method already uses a "luz" (for luz.PuntoFoco), probably a field or a local in that method. So I need to confirm that the startup method doesn't also need a field named "luz" after it gains a local of the same name. In RunaDeLuz I need to confirm that "haz" doesn't clash with anything in scope. Nothing here calls for a new test. The existing camera start-position and edge-scroll behaviour, with and without an EntradaJoyCon instance, should simply stay the same.